The main window's Ship To menu always opens the selected company's first customer on its existing first ship-to address. That leaves no way to add a second delivery address for a customer that already has one. Users need a separate menu entry that opens a blank ship-to editor for that customer. Saving from it should create an additional ship-to and leave the customer's default ship-to unchanged.

Today MenuShipTo_Click looks up the selected company's customers and says so if there are none. Otherwise it takes the first customer and passes that customer's first ship-to id to frmShipTo. It passes 0 only when the customer has no ship-to at all. Once a ship-to exists, the dialog always opens in edit mode, so a second address can't be entered. A sibling menu item is the smallest addition. I'll give it the same "frmShipTo" Tag and point it at the same click handler rather than copy the customer lookup and the empty-company message into a second method. Inside the handler I compare the sender against the new item and force the id to 0 for it. All the existing lookup and validation stay shared. The designer part is a field declaration, construction, registration in menuStrip1's item collection next to menuShipTo, and the property block with the "&New Ship To" caption. The handler's doc comment needs a note about the new case.

A test should seed a customer with one saved ship-to that is also its default. It then clicks the new item and asserts that the dialog's ShipToId is 0. It fills in an address and an email and presses OK, then checks that both ship-tos are stored. It also checks that DefaultShipToId still names the first one. Whether frmShipTo itself leaves the default alone on insert probably needs a look.